On the maintain/upgrade tier payment screen, when "other payment options" is the only usable choice (no saved cards, or none enabled), it is forced on, but it can end up not selected. This happens if the option was already on from earlier. The payment list can also show the wrong state. When the option is forced, it should always end up selected and locked, and the list should match it.

Right now the forced path calls MorePaymentRelativeLayout.PerformClick(), which runs MorePaymentRelativeLayout_Click. That handler flips maintainUpgradeTierViewModel.OtherPaymentOption, so the result depends on the flag's earlier value. If the flag is already true, the click turns it off. The layout is then made unclickable, so the member is stuck with the only option cleared. The method then always calls PaymentRecyclerView.SetAdapter(adapter). That adapter is built with the other-payment flag false, and it replaces the adapter that RefreshPaymentAdapter set during the click. So even a correct flip is shown wrong in the list.

I'll set OtherPaymentOption to false just before each forced PerformClick, in both the no-cards branch and the no-enabled-cards branch. Then the flip always lands on true. I'm keeping the click and not setting the flag straight to true, because the handler also updates the tick, the border and the adapter. Copying that work here would drift from the handler over time. For the final SetAdapter, I'll only call it when MorePaymentRelativeLayout.Clickable is still true. That property is a good signal, because it is cleared right after every forced click. The BuyPoints and BuyVouchers fragments need the same change. A test should start with the flag already true and no enabled cards, then check that the option ends selected and the click-set adapter is kept. It should also check the normal case with cards, where the default adapter is still set.